The cell-changed, target-reached and next-target callbacks in IWManager each take their own fixed, strongly typed parameter list. This makes them awkward to hook up from code that only wants a single generic handler, for example a scripting or messaging bridge. All three callbacks should deliver their arguments in one uniform shape, without changing what is passed or when.

Right now _onCellChanged gets the cell and the waypoint as two arguments. _onTargetReached and _onNextTarget each get four: the matching IWDestination, _routeTarget, _routeIdx and _route.Count. Because of that, each callback needs its own delegate signature, and any caller registering a handler has to match it exactly. I want all three to take a single object array holding the same values in the same order. Then one generic handler type covers every event, and a bridge can forward it without knowing the types. Defining a separate event-args class per event would be more type-safe, but it still leaves three different shapes, which is the problem I'm trying to remove.

The call sites keep their existing guards, break statements and ordering, so only the argument packing changes. The delegate field declarations and their setters need to move to the array-taking type. Every subscriber has to unpack the array, casting each element and unboxing the two ints. I still need to go through the other files for those subscribers. A test should check that each handler receives an array of the right length, with the elements in the order given above.